When an attendance with an empty CNES is edited and a CNES is typed in, the saved value carries stray whitespace. The field should hold exactly what the user typed, so the stored value and the fixed-width text export stay correct.

Right now the edit form copies paciente.cnesEsf into txtCNES.Text without trimming it. When the stored CNES is empty, the loaded value probably arrives padded with blanks, or possibly as null. Anything the user types is then appended after that padding. On save, the padded text goes back into form_valor, and in the export it likely pushes the line past its expected width. I want to trim the value at the point where it enters the text box, and use ?. so a null cnesEsf still leaves the box empty instead of throwing. The alternative is to trim on save, but that would leave the padding visible while the user edits and would not fix the cursor or append behaviour.

The edit test should force component 8 to '' and append "7654321" to txtCNES. It should then assert that exactly "7654321" is stored, and that the exported record line has its fixed length of 304.